The menu grid is filled by copying each header and cell out of the menu DataTable one by one. The grid should show the table directly, keeping the same layout: column names in row 0 and columns in procedure order, with ID_FORM at column 3.

Today fnMenuGrid sizes the C1FlexGrid by hand, setting Cols.Count to the table's column count and Rows.Count to its row count plus one. It writes each ColumnName into row 0 and copies every value into row r + 1. That is a loose snapshot. It duplicates the data, does not follow later changes to the DataTable, and relies on the sizing and offset arithmetic staying correct. C1FlexGrid can bind to a DataTable, so I set DataSource to oTable instead and drop the loops. The result stays a plain grid, which seems the lightest option for callers that read cells by index.

The comment's contract still has to hold after binding. Row 0 must carry the column names through the grid's fixed header row, and column index 3 must still be ID_FORM. I set Cols.Fixed = 0 before binding. I still need to check that binding keeps it at 0, because a fixed column would shift every index by one. I also need to check the callers that index this grid, to confirm they expect exactly this layout. A test should bind a small table and check three things: row count is table rows plus one, the header of column 3 reads ID_FORM, and cell (r + 1, c) equals the table value.